The shared test base that every gameplay test builds on lets state leak from one test to the next. Unlocked achievements and match recordings kept by the match server carry over. Now that playing a first match earns a trophy, its popup sits over the game-over screen and blocks what follows. Every simulated round also uses the same swipe and the same glove spot, so matches play out alike. The new economy tests need clean, isolated starts and matches that finish normally.

The base setup already clears player prefs, purchases, scores, friends and popularity, and seeds the random generator. It does not clear GameServices.Achievements. It also does not reset the recordings MatchServer holds in its static Kept field. A match played in one test could therefore shape the opponents and unlocks seen in the next. Kept is non-public. Rather than widen the server's API only for tests, I'll null it through reflection, which should leave the server with just its shipped recordings. Clearing the achievements store goes next to the scores reset.

Menus now grants "playAMatch" when reporting sim data, and the friend achievements when signing in. The first finished match will probably raise a trophy popup whose text starts with "Baby Steps". PlayMatch should still end at GameOver, and it should close that popup only when it is actually shown with that text. Later matches won't show it, and other popups must stay visible so tests can assert on them. PlayRounds sends the identical swipe and hold every round. I'll shift the swipe's end x by i % 3 steps of 30 and the hold x by i % 4 steps of 30, so aims and saves vary while staying deterministic under the fixed seed. Tests should check that achievements start empty, that the match server holds only shipped data, and that PlayMatch returns at game over with no trophy popup left open.